In Settings, leaving the download-path field (Sle9) a second time after the folder exists can store the path with an extra trailing backslash. Each leave should keep exactly one trailing backslash in DL_Path, so the saved path stays stable and valid.

The path check trims trailing separators with `TrimEnd` on `Path.DirectorySeparatorChar` only. On a system where that character is '/', a stored value like "…/neu\" keeps its backslash. The code then probably appends a backslash before writing DL_Path, so every later leave of the field adds one more. The first leave works because the user input has no trailing backslash. I will make the trim also remove '\\'. This keeps the drive-root logic in the comment intact: "C:\" still becomes "C:" and fails the length test, and the message still shows the path as entered. This is simpler than changing how the backslash is appended.

The existing settings test already checks that leaving Sle9 with a new folder creates it and stores "…/neu\". I will extend it to raise `OnLeave` twice more on the same field and assert that DL_Path is still exactly "…/neu\". I will also rename the test to say one backslash.